In CutGeometryHelper, the polygon-filtering and point-comparison loops use throwaway local names like gp, gp2, p3 and p4. These names make it hard to tell which plane belongs to the candidate polygon and which to the reference polygon, or which polygon's points are being compared. Give these locals descriptive names so the code reads clearly and is easier to review. Behaviour must stay exactly the same.

The candidate-filtering loop works out a plane for each candidate polygon and stores it in gp. It then checks gp for parallelism against each excluded polygon's plane. After that it compares gp with gp2, the plane of each reference polygon: the two must be parallel, and the candidate plane's origin must lie at zero distance from the reference plane (via pelnovel.Compare.ZR). When that holds, the candidate goes into result and the loop breaks. The numbered names hide which plane is which. That matters most in the Distance.PointToPlane call, where the order of arguments carries meaning.

I'll rename gp to candidatePlane and gp2 to referencePlane. In the two methods further down, each first finds the max Z or max Y over one polygon's points. A second loop then walks p2.Points under the names p3 and p4. I'll call both of those otherPoint, since each is a point of the other polygon being tested against maxZ1 or maxY1. The two loops sit in separate methods, so reusing the name in each causes no clash. I'll leave p, p2, maxZ1 and maxY1 as they are to keep the change small. Renaming the parameters would also alter signatures, which is beyond what I want here.

This is a rename only. The conditions, the Compare.GT and ZR calls, the break statements and the result assignments all stay as they are. Every new name is local to its method, so nothing else needs to change. No new test is needed. The existing tests for these helpers should still pass, and a clean compile confirms that no old name is left behind.